The view-model methods that open the user manual, the release notes and the Measurements, Logs and Reports folders all build their target path in a local called forwardDefaultonlyslashesnotbackslashes. The name is hard to read and seems to say the path uses forward slashes only, when the code appends backslash segments. That misleads anyone reading or changing these helpers. Please rename the local to something short and accurate. Behaviour must stay exactly the same: the same files and folders open, with the same Explorer arguments. The same kind of cleanup of unclear local names is happening in other parts of the codebase.

Each of the five VMOpen methods starts from Provisional.BalancerAppLocation and appends a segment. VMOpenUserManual appends "\\Documentation\\FullBalancerManual.pdf" when MODEL.Options.BalancerConfig is ControlConfig.Full, and "\\Documentation\\ProBalManual.pdf" otherwise. VMOpenReleaseNotes appends "\\Documentation\\ReleaseNotes.pdf". The three directory methods append "\\Measurements\\", "\\Logs\\" or "\\Reports\\". The document methods call Provisional.StartProcess with the path and an empty argument string. The directory methods call explorer.exe with "/n,/root," followed by the path. The local holding the path has the same long name in all five methods. That name claims forward slashes only, but every segment uses backslashes, so the name is simply wrong.

The fix is to rename the local. I'm choosing path because it says exactly what the value is in every method. I considered folding the string building into a Path.Combine call or a single expression. That would change how separators are joined, and the trailing backslash on the folder paths matters for the Explorer argument. A pure rename carries no such risk, which fits the rest of this sweep. In other files I'm also renaming hmm to logger, tmp to count, tbox1 to textBox, far to holeCount and tempMem to previousValue, all without touching logic. The comments in these methods stay as they are. They describe the Explorer switches and the manual choice, and neither mentions the old name.

Edge cases are few because nothing semantic changes. I need the rename to be consistent in each method. That includes the else branch in VMOpenUserManual and the concatenation inside the explorer argument, where a missed use would fail to compile rather than misbehave. The local is method-scoped, so there is no clash with a field or another member named path in these methods. I should still check whether the class has a member called path, because a local with that name would shadow it.

No automated test is really needed for a rename. If the view-model has tests, they should pin down the string passed to StartProcess for each method. For the manual, that means the Full and non-Full configurations. For the folders, it means the exact "/n,/root," prefix plus the backslash-terminated path. A build plus a manual click through the Help menu items would confirm nothing moved.